The paper template editor misbehaves in several places. Editing a template's name, score grid or parameters marks whatever tree node is selected as unsaved, even a category node or a different template, and can fail when nothing is selected. When a template's knowledge points are loaded, matching entries are only highlighted, not ticked, and earlier ticks are not cleared. Default-name generation and adding or removing templates walk the wrong tree level once the tree is scrolled. Importing a bad XML file fails uncaught and can leave it open. All of these should behave correctly.

Three edit handlers (name text, score grid and the parameter list) end by painting tvModeList.SelectedNode red, renaming it to the template name plus "(未保存)", and setting IsDuty. They assume the selected node is the template being edited. That is not guaranteed. Nothing may be selected, or the selection may be a category node or another template. In the first handler a null node throws inside the try, and the empty catch skips IsDuty = true. In the other two it probably surfaces as an unhandled exception. A wrong selection gets renamed and shows a false "(未保存)".

I'll guard each of the three spots the same way. The node must be non-null, at Level 2 (the template level, under root and store), and its Tag must match the template id held in txtModeName.Tag. Only then is it recolored and renamed. I'll use Convert.ToString on txtModeName.Tag because that tag may be null. The node's Tag is read with ToString, which assumes level-2 nodes always carry a tag, so I'll check how they are built. IsDuty stays set regardless, so CheckSave still asks before closing even when no node matches.

Several places walk tvModeList.TopNode.Nodes. TopNode is the first visible node, not the root. After the user scrolls, it is some other node, so the default-name counter and the add/remove code that looks up a store by entity.SourseStoreId search the wrong children. Using tvModeList.Nodes[0].Nodes always starts from the root. I'll search the file for any other TopNode use.

The knowledge-point loader sets clbKnowPoint.SelectedItem for each match. That only highlights one item, ends up on the last match, and ticks nothing. I'll walk the items by index and call SetItemChecked(i, true) for exact text matches. Matching still depends on exact text after splitting on commas, so names with spaces around them still won't match, and I'll leave that alone. Before matching I'll call ResetQuestionKnowleadge, which I need to confirm clears the ticks and txtKnowPoint so the previous template's ticks don't carry over. Afterwards, if anything is checked, txtKnowPoint shows "···". That probably matches how the field reads when points are chosen by hand, which I'll check.

Import opens a FileStream and deserializes a PaperModeEntity with DTD processing prohibited and no resolver. A missing, locked or malformed file throws uncaught, and the stream may never be closed. I'll wrap the open, reader creation and Deserialize in try/catch/finally. A failure shows the exception message and returns before the duplicate check or any database add. The finally closes reader and stream when they were created. The reader settings stay the same.

Tests should check these cases. Editing the name with a store node selected leaves that node unchanged but still sets IsDuty. Editing with no selection does not throw. Loading a template with two knowledge points ticks both, clears ticks from the previous one, and shows "···" in txtKnowPoint. Creating a new template after scrolling the tree gives the next free default name and puts it under the right store. Importing a truncated XML file shows a message, adds nothing, and leaves the file unlocked.